After the incident monitor data migration moves a system to its new folder, the campus name is written as the system description to the data file at the system's old location, not its current one. It should land in the data file of the folder that actually holds the system, whether or not the move succeeded.

Right now the method opens a MatrixDataFile on WorkingSystem.MatrixDataFile. That path was resolved before the move. When the move succeeds, it points into the folder the system has just left, so the campus name goes to a stale file or fails to be written at all. The method already tracks the system's current folder in result, and it falls back to originalDirectory in the branch that sets it that way.

The fix is to derive the data file path from result through FileSystem.GetSystemDirectory(result).MatrixDataFile. That way both outcomes are covered: a successful move writes to the new folder, and a failed move writes to the original one. Building the path by hand would duplicate the Matrix.dat naming that SystemDirectory already owns, so I want to avoid that. I should check whether other code after the move still reads WorkingSystem paths, since those would be stale in the same way. A test should pin down three things. After a successful move, the description is in the data file in the new folder. After a failed move, it is in the file in the original folder. The old location gets no write after a move.